The policies front-end passes raw user input straight into the service URLs, so values such as JSON id lists or Base64 tokens containing '+', '/' or '=' arrive mangled. The change-request screens for address, mail and phone also never tell the service who is asking, so the service cannot limit them to the user's own applications. Report downloads crash when the service finds no document and are served with a malformed content type. Customer impersonation should only be open to customer-service staff. Values must arrive intact, requests must carry the user, and a missing report should return a readable message.

Every action in this controller builds its service URL by concatenating strings. StatusPolicies, PolicyDetail, the three change-request GETs, the five report actions and the client lookup used for impersonation all drop the caller's values into the query string as they are. That works for plain ids, but jsonPolicyIds is a JSON array with brackets and quotes, and tokens stored against mail requests are Base64. A '+' decodes as a space on the other side, and an '&' or '=' inside a value splits the query. The fix at the source is to wrap each free-form value in HttpUtility.UrlEncode. I leave GetUser() unencoded, as it is now, along with the integer type ids, the bool and the dates from JsonConvert, because their shape is fixed. The document-type and sex literals come from our own lookup lists, so they stay as they are too.

The change-request endpoints are the other gap. ChangeAddressRequest, ChangeMailRequest and ChangePhoneRequest, both GET and POST, hit the service without the user. On the service side these actions are gaining a user parameter. They return null from the GET, or a ResultModel with Success false from the POST, when ValidateUserByAppId rejects the pair. So the front-end has to append user=GetUser() to all six URLs. For the POSTs the model still goes in the body and the user goes on the query string, so "?user=" starts the query on those routes. The other report and policy calls already pass the user, so their shape does not change.

The report actions read report.Content.Position straight after GetObjectAsync. When the service returns nothing, that throws. GetAnnualSummaryReport already has some guard before touching Content. GetPolicyReport, GetPaymentsReport, GetCoveragesCertificateReport and GetNonRepetitionClauseReport do not, so I add an early return there. It sends Content("No se ha encontrado el documento") so the user gets a readable message instead of an error page. I also change the PDF content type from "application /octet-stream", which has a stray space, to "application/pdf". The file name is still passed, so the download name does not change.

For impersonation, the action currently looks a client up by policy and document and then acts as them, for anyone who calls it. I put a check at the very top that returns the same error JSON the action already uses when the caller is not a customer-service user. I want this before the ClientFilter call so no lookup happens at all. I still need to confirm that IsCustomerServiceUser exists on the base controller and reads the role correctly, or add it.

There are edge cases. HttpUtility.UrlEncode(null) returns null, so a missing idApp or status becomes an empty value, the same as today's concatenation. Encoding uses '+' for spaces, which the Web API side decodes back correctly. The Base64 characters '+', '/' and '=' are percent-encoded, so they survive. Any other callers of these service routes, such as other controllers or the integration tests, need the extra user parameter too, or their GETs now come back null.

Tests should pin down three things. A change request for an application the user does not hold, such as A3, returns null from the GET and Success false from the POST. A token holding '+', '/' and '=' reaches the service unchanged. The report actions return a FileStreamResult for known ids and no longer throw when the service finds nothing. On the service side, the tests should check that the client, communications and mail-request routes reject a user who does not own A1.